The progress bar dialog sometimes fails to close under Mono on a busy machine. If it is stopped just after starting, the form can end up showing later and stay on screen. Stopping should reliably close the dialog through its own UI thread.

The stop routine polls in 100 ms steps, at most 50 times, while the progress thread m_PBThread is alive. It waits until m_object exists and its form reports IsHandleCreated, then closes the form. The premise is that once the handle exists, the form belongs to its thread and a close sent through that thread will land. Under Mono that does not hold: IsHandleCreated turns true before InvokeRequired does. So the wait ends early. The close then probably goes down the direct path instead of through the owning thread, and the form can still come up afterwards.

I'll wait on InvokeRequired instead, since that is exactly the condition the close path relies on. The loop bounds stay the same, and so do the exit when the thread dies. The sibling copy in the Excel report plugin's util already has the same edit and an updated comment. A test should stop the dialog immediately after Start under load and check that no form remains visible.